The handler that opens the scales list in the main window is named as if it only serves the menu item. It is also hooked to the form's Load event, so the name misleads readers. It should get a name that says what it does, with the behaviour left unchanged.

In frmPrincipal's constructor, mnuEscalas_Click is attached to the "Listado de escalas" menu item and also to this.Load. It creates a frmEscalas, sets its MdiParent to this, and shows it. The mnu…_Click prefix follows the designer convention for click handlers, which implies it only runs on a menu click. It actually also opens the list automatically at startup. A neutral verb-based name like AbrirEscalas fits both callers. I am keeping the (object sender, EventArgs e) signature so the method can still be used as both an EventHandler and the ToolStrip click callback.

This is a pure rename, so behaviour stays the same. Both subscriptions in the constructor must point to the new name. I should probably also search for other references to mnuEscalas_Click, for example in a designer file. No test logic changes. A check that the form still opens frmEscalas as an MDI child on load and on menu click would cover it.